The camp panel setup builds more than the camp's own panels. It also builds the reward pop-up (the item display that closes on a tap) and the screen tip that UIManager clones for unlock and upgrade lines. These are shared UI pieces, not camp panels. The camp setup should cover only camp panels, and each of those two pieces should be defined in one place, so the definitions cannot drift apart.

Today `CampPanels.Register` does two jobs outside the camp. First, it builds a `UIItemDisplayPanel` prefab: a RectTransform, a particle node, a Button on the root, and an `item` child with an `ObjectItem` filled in as `prefabsObjectItem`. The root button's onClick is wired to `ClosePanel`, and the prefab is registered at `UIItemDisplayPanel.path`. Second, it adds an inactive `UITips` node under the window and sets it on the `WindowCanvasRegister`. I'm dropping both from this method so it only sets up camp panels. This is the same kind of cleanup I'm doing in the battle setup: `BattleCards` loses its private copies of `AI` and `Row`, and `BattleLevel`'s versions become internal and are pulled in with a static using.

Before removing them, I need to confirm that the reward pop-up and the tip are still built and registered somewhere else. If nothing else registers the asset at `UIItemDisplayPanel.path`, loading the reward display would fail. Likewise, if nothing else sets the `UITips` field on `WindowCanvasRegister`, UIManager would have nothing to clone. That still needs a look. A test should show a reward and check that a tap closes it. It should also trigger an unlock tip and check that it appears. Separately, the seeded player now holds `EScene.camp_default`, so the decoration test can assert that the default camp shows as unlocked.